The revive RPC names ("MeldaZo_Request", "MeldaZo_Thanks", "MeldaZo_Light") are typed as bare string literals where the hooks register their handlers. If the sending side ever spells a name differently, the message is silently dropped. Registration and sending should share one definition of each name.

Right now the per-object registration in the ZNetView hook registers two ZDOID handlers under the literals "MeldaZo_Request" and "MeldaZo_Thanks". RegisterWorldRpc registers the routed string handler under "MeldaZo_Light". The handlers themselves already live on ReviveSession (ReceiveRevive, ReceiveThanks, ReceiveLight), and the invoke side probably lives there too. So the names really belong to ReviveSession. Keeping a second copy in the hooks means a rename or typo on one side breaks the link without any compile error.

I'll point the registrations at ReviveSession.RequestRpc, ThanksRpc and LightRpc. Those need to exist on ReviveSession as constants holding the current strings, so that peers running the same build still match, and I'll check that every Invoke call site uses them too. Handlers, parameter types and the registration guards stay as they are. A test should confirm each registered name equals the name used when invoking, and that the string values are unchanged.